In the built social and HUD prefabs, scrollable lists can't be scrolled by finger. The guild member list, the all-guilds list, the guild edit crest and level choices, the unit request and donate rows, the inbox battle/reward/message lists and the leaderboard row are scroll views that are only positioned. They have no clipped window, and their cards don't pass drags to the scroll view. Rows beyond the visible area can't be reached on a touch screen.

Each list should sit in a proper window and scroll in its natural direction when dragged by its cards. Taps on a card's buttons must still reach those buttons.

Today each builder positions a list's scroll view with a bare localPosition. For example, memberCardScroller and guildCardScroller sit at (-450, 200), and the leaderboard's ScrollingPanel sits at (-300, 0). That gives a place on screen but no clip region and no movement axis. The cards themselves carry only their buttons, so NGUI has nothing to hand a drag to. A touch that starts on a card, away from a button, goes nowhere, and the scroll view never moves. That is the whole problem: the lists display, but on a phone you only ever see the first screenful.

The fix follows how NGUI expects it. The scroll view's panel gets a clip region. On each card, a BoxCollider plus UIDragScrollView forwards the drag to the enclosing UIScrollView. The Clip helper already exists; the chat drawer in the other builder will use it too. It returns the UIScrollView, so I can set movement to Vertical for the column lists (members, guilds, system messages) and leave the row lists at their default. I'll add a small Drags(card, width, height) helper that adds the collider and the UIDragScrollView together. Then every card type gets one line instead of repeating two components. I could instead put a drag collider on the scroll view's background. But then a drag starting on a card, which is where a finger lands, would hit the card and not the background. Per-card forwarding is what NGUI's own lists do.

Once the scroll view has a window, the table inside it has to start at the window's edge rather than at the old offset. So the member and guild tables move to (-100, 0) inside a window centred at (-400, -20). The crest grid moves to (-350, 0) in its 800-wide window. The card colliders are as big as the card, so the buttons must not sit on top of the drag area in a way that swallows it. On the member card I'll lay the three layout containers to the right (100, 0). On the guild card I'll move Details to (100, 0), so the rank, name and points area is left for dragging. A tap on a button still hits the button's own collider, which sits above the card's collider.

There are edge cases. The inbox battle card has four corner buttons at ±45, so its 180×180 collider covers the gaps between them. The leaderboard card stacks its buttons at ±60 inside a 180×220 collider. The leaderboard window is centred because the game scrolls the player's own card into view, and a centred window keeps that sensible. The donate dialog had its two scrollers laid out with Lay; now each gets its own Clip window, one above the other, at y 150 and -30.

Other things change with this. Clipped panels create new render layers, so the context menu that opens over a chat message, leaderboard row or guild member must render above those panels. That builder puts its root above with a depth offset of 10. The chat drawer's message list gets the same window-plus-drag treatment, with a vertical UIGrid and full-width rows.

A test should pin down an actual drag, not just the components. Open the guild dialog's all-guilds view and wait for 20 cards. Queue a touch starting on the third row and moving up in 20-pixel steps. After letting the spring settle, tap the sixth row's Details, which sits below the window until the drag. Then check that the details dialog shows that guild's name. This proves the scroll moved, stayed put, and that button taps still land after dragging.